Several tool-interaction scripts contain needless casts and throwaway locals: a Collider cast to Collider, non-generic GetComponent followed by a cast, and a local copy of gameObject. This makes simple trigger and animation code harder to read. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does today.

In this script, OnTriggerEnter already receives a Collider, yet it casts that parameter to Collider before reading gameObject and fetching ToolInfo. The cast does nothing. In animateChild, the coroutine copies gameObject into a local, go, and passes that local to iTween.ScaleTo twice on every pass of its 12 iterations. The local adds nothing, because gameObject refers to the same object for the whole coroutine. I'll drop the cast and use gameObject directly. The harp check, the isMoved guard and the random scale ranges stay exactly as they are.

The same cleanup applies to the sibling scripts: SyrupSpoon, PlacementObject, the thread handler that reads ToolInfo from the collider's parent, ToolInfo's generic GetComponent calls, and ChangeSpritController's sprite name read. Dropping `as Transform` on the parent changes nothing either. A parentless collider still throws there, just as it does now. Nothing new needs testing. A quick play-through that triggers the harp and watches the twelve scale pulses should confirm the behaviour is unchanged.